On a first launch with no saved language, the game is meant to be in Korean, but it comes up partly in English. The language setting falls back to English even though the Korean pack is applied. Also, when switching from a character with a special skill to one without (special type 0), the previous character's special-skill description stays on screen. Both should show the correct state.

In Start, ApplyLanguagePack reads CURRENT_LANGUAGE_KEY with a "KOR" default, so a missing key applies the Korean pack. The next line re-reads the key without a default. An absent key yields an empty string there, so langs is overwritten with Languages.English. Anything that branches on langs, probably including GoMultiplay, then disagrees with the Korean pack. I could pass a default to the second read as well. Writing "KOR" into PlayerPrefs when the key is absent is better, because then every later reader of the key agrees with the Korean pack, not just these two lines. An unknown non-empty saved value still ends up as English in langs. The companion test deletes the key, reloads Main, and asserts that langs is Korean and that GoMultiplay returns the Korean text. That pins this behaviour down.

For the special-skill label, case 0 in both the Korean and English switches just breaks, so uiStuff.special keeps whatever a type 1 or 2 character last wrote. I'll clear it with KoreanText or EnglishText and an empty string. That covers both language paths. Types above 2 still fall through and keep the old text. I'm leaving that alone because I don't know what those types are meant to show, and I'll correct the comment so it describes what the code does.